The agency chat window breaks when it has no current agency, for example on a PC that has loaded no agency with chat. An incoming chat message then makes the window's handler fail on the missing agency, and "select all" and send assume an agency too. The window should take messages, toggle selection and refuse to send without failing. While we're here, two smaller faults: the delete confirmation says "Delete messages" even when only one message is selected, and a disposed chat window keeps reacting to XMPP connection status changes.

Right now `HandleChatMessageReceivedEvent` calls `ResetUnreadMessages(this.CurrentAgency.Id)`. The select/deselect-all loop compares each message's `Agency` to `this.CurrentAgency.Id`. When `CurrentAgency` is null, both throw a null reference. The receive handler is the bad one, because it runs off the notification center for every incoming message, whichever agency the window shows. `SendCommand_Execute` only checks the text, the connection status and the repeat guard before it goes ahead, so it can also reach code that probably reads the current agency.

My fix is to read the agency through `this.AgencyId` in the receive handler and in the select-all loop, not through `CurrentAgency.Id`. I still need to look at `AgencyId`'s getter to confirm it returns a harmless value when there is no current agency. Sending is different: without an agency there is nowhere to post the message, so I add `this.CurrentAgency != null` to the send guard. I would rather do that than invent a fallback target. I could put a null check inside each handler, but that spreads the same test around. Reading through one property keeps the read paths consistent.

The plural in the delete dialog title tests `selectedMessages.Count > 0`, so a single selection still gets an "s". It should be `> 1`. `OnDispose` removes `HandleChatMessageReceivedEvent` from the notification center but not `HandleXmppConnectionStatusChanged`. A disposed view model therefore stays reachable from the center and keeps running its status handler. I remove it from `XmppConnectionStatusChangedEvent` the same way as the other handler, and I should confirm the constructor subscribes both.

The test should build a peer container for a device whose loaded agencies have no chat. It connects, checks that `CurrentAgency` is null, and raises `ChatMessageReceivedEvent` with a message for agency 1. Reaching the end without an exception pins the fix. It should disconnect afterwards so it doesn't leak a connection into other tests. Other cases worth covering: a one-message delete title without the plural, and a test that a disposed window no longer appears in the status event's invocation list.